When a document is filed with an occasion (Ereignis), the EREIGNIS_KÜRZEL property gets the occasion's long description instead of its short name. Downstream filing and search expect the abbreviation, so the field should carry the occasion's Shortname. A test should guard this.

In the workflow code that builds the property list, the block for the selected occasion checks that occasion.Shortname is not empty, but then writes occasion.Description into EREIGNIS_KÜRZEL. The guard and the value disagree, which looks like a copy slip, and the field name says it wants the Kürzel (abbreviation). The fix is to write occasion.Shortname there instead of occasion.Description. I leave the Year handling and the rest of the list alone. Any separate property that should hold the description still needs a check on its own.

The existing test that fills in the presentation and checks the resulting row never picks an occasion, so this path was never exercised. I set SelectedOccasion to "1" there and assert that EREIGNIS_KÜRZEL equals "MV26". That value is probably the shortname of occasion 1 in the test fixture, which I need to confirm. The assertion only works if the fixture's description differs from its shortname, otherwise it cannot catch the old behaviour.